Importing a reconciliation file fails when that file is still open in another program, such as Excel or a process that is still writing it. The import only needs to read the file, so it should open and parse it even while someone else has it open.

The import opens the file twice, once in parseInputFile to get the digest and again in the main processing block for the full parse. Both places use new FileStream(filename, FileMode.Open) with no access or share mode. That constructor asks for read/write access, and its default share mode is only FileShare.Read. If another process already holds the file with write access, the open fails with a sharing violation. A file that is read-only or on a read-only share fails as well. Since the parser only reads, I will ask for FileAccess.Read and allow FileShare.ReadWrite at both call sites so they behave the same way.

The trade-off is that we may read a file that someone is writing to at that moment, so the digest and the full parse could see different content. I accept that. A test should open the file in another handle with write access, then check that both the digest and the full parse still succeed. It should also check that a read-only file imports.